Applying a customer template (.SLT archive) from the upgrade screen fails today. Reading the .TPL is not implemented, and every step that pushes a template onto the device (graphics, language list, custom language and datalogging files, brightness, management ECU, reseller, startup language, vehicle list) throws NotImplementedException. Resellers cannot brand or configure devices this way. When a template is applied, its files should reach the right device folders. Its settings should be written to the device, with fields the template leaves empty skipped. The vehicle list should be stored under the device group's default list name. On success the user should see the normal upgrade-OK message.

Right now the whole template region is a set of stubs that throw NotImplementedException, so the upgrade flow crashes on the first template step. The template reader's LoadFromXML is also a stub, and s_TEMPLATE only carries FileName and VehicleGroup. There is nothing for the upgrade methods to read, so I have to give the struct real fields first. These are Graphics, Languages, CustomLanguages and CustomDatalogging as lists, and Brightness, ManagementEcu, Reseller, StartupLanguage and VehicleList as strings. The constructor initialises them all to empty, so an unset field is string.Empty or an empty list and never null. The loader reads a TEMPLATE root with one child per field, repeated for the lists, and trims the values.

The methods fall into two kinds. Some copy files that were extracted from the .SLT into tmpDir into a device folder. Others write one key/value setting. I'll add two private helpers instead of repeating try/catch in every public method. UploadTemplateFiles loops over the file names, calls PWGIII.Write_File with the bytes read from Path.Combine(tmpDir, f), and stops at the first non-zero return. UploadTemplateSetting returns 0 when the value is empty, otherwise PWGIII.Write_Setting. That keeps the public methods as one-liners naming the device folder or key: GRAPHICS, LANGUAGES, BRIGHTNESS, MANAGEMENT_ECU, RESELLER, START_LANGUAGE. The language index is the Languages list joined with commas under the key LANGUAGES. Custom languages and custom datalogging both go into the device's LANGUAGES folder. That looks odd, but the datalogging file is a language file too, so I'll send both to LANGUAGES.

The vehicle list needs its own code. The device expects the list under the group's default name, not the archive's name, so I build it from DefaultVehiclesFileName with the upper-cased VehicleGroup. When custom is set I add VehicleList.DefaultCustomSuffix, then VehicleList.DefaultListFileExt. An empty VehicleList means nothing to do and returns 0.

For errors I keep the int convention of the surrounding code. A missing or unreadable file in tmpDir would throw from File.ReadAllBytes, so I catch it, log it with WriteSoftwareLog, and return -1. The caller then sees an ordinary failure instead of an exception. An empty list in UploadTemplateFiles leaves ret at 0, which is correct: a template with no graphics is not an error.

The extraction code in the upgrade form creates TmpPath but does not empty it. Since files are now read back by name from that folder, leftovers from a previous archive could be picked up by mistake. So the tmp folder should be deleted before it is recreated.

A test should build an .SLT with the template and its files, pick it through the form, and run the start button against a fake device. It should check that the success message appears and each file lands in its folder: logo.bmp in GRAPHICS, both .lng files in LANGUAGES, and the list saved as VehiclesCAR.lst for group "car". It should also check that settings are written in order, with LANGUAGES=ITA,ENU as the joined form. That pins the file layout, the setting keys and the upper-casing of the group.